In Manage Custom Paint Systems, pressing Home on the results list, or on the Products screen opened from it, only backs out one level. The user lands back on the search screen and has to cancel again. Home should leave the whole workflow in one step, closing the results and search screens too, the same way it does elsewhere in the application.

Today, when a row is chosen on the results list (ActionId 1), the controller runs new Products() and throws away whatever status it returns, then always reshows results. Any other action except ActionId 2 with a row selected, including CancelledWorkFlow, just closes results. The search step after RenderView(results) then calls View.ShowView() unconditionally. So a Home cancel never travels upward. I'll store the Products().Run result in Status and only reshow results when it isn't CancelledWorkFlow. When it is, control falls through to results.CloseView(). When ActionId is MVC.Actions.Standard.CancelledWorkFlow I'll set Status.WorkFlowStatus myself. Back in case 2, a cancelled status closes the search view instead of showing it.

One edge case: if nothing is selected, Status keeps its earlier value. That value is probably not cancelled at that point, but I should confirm it gets reset per run. Whether callers of this controller pass the returned status on further is something I still need to check. The end-to-end test should send CancelledWorkFlow only from Results and expect Search to close with no second cancel. So I'm dropping the Search handler from that test.